Two classes each define a `ShowInfoMsg` method that does the same job in different ways. Informational notices should come from a single implementation that works the same everywhere and that can be called with just a message, logging by default. Several files also carry `using` directives that nothing needs.

This file's `ShowInfoMsg(string msg, bool log)` is an async void. When `log` is set it logs the message, then builds a centered `Frame` to show the notice, and each call shows its own notice independently. Another class has its own `ShowInfoMsg(string msg, bool log = true)`. That one toggles `m_labelPopup`, fades it in, and hides it through `ToastHideCloseAsync` on a two-second `Device.StartTimer`. Having both is confusing, and callers of the other version probably rely on leaving out `log`. I'm deleting the label-based copy and keeping this one as the single implementation, because it needs no per-page popup label. I'll give `log` a default of `true` so existing one-argument calls still compile and keep logging.

I still have to check that every former caller of the removed method can reach this instance, and decide whether `m_labelPopup` and `ToastHideCloseAsync` are still used anywhere. At the same time I'll drop the unused `using` lines (`Vclient.Sparkle`, `CS`, `Base.Network`, `DalviRexUtil`, `Vclient.PlatformUtilities`). A test should confirm that a one-argument call logs and shows the notice, and that `log: false` skips the log.